The plane handles wrongly whenever it does not sit at the world origin unrotated, because its centre of mass lands in the wrong place. Once the plane is dead, the throttle still drives it. It should get the intended balance anywhere, and a dead plane should stop.

In `Start`, I assign `rigidbodyPos.position`, a world-space point, to `Rigidbody.centerOfMass`. Unity reads that property in the body's local space, so the value is only right when the plane sits at the origin with no rotation or scale. Everywhere else the mass centre is offset and the plane pitches or rolls oddly. Using `rigidbodyPos.localPosition` would be tempting, but it only works if the marker is a direct child. Converting the world point with `transform.InverseTransformPoint` works at any depth in the hierarchy.

In the speed update, the branch that picks `plannedSpeed` from `airSpeedLevel` has no alternative. The dead state, as I read that condition, falls through to the throttle and take-off logic below, which keeps pushing speed toward a target. I'll add an else that sets `speed` to 0 and returns early. I still need to check that `Update` really clears the remaining motion for a dead plane.

Tests should pin down two things. A dead plane's speed stays 0 whatever `gearLevel` is. The centre of mass should match the marker's local offset when the plane is moved and rotated away from the origin.